The hourly product view form (FRM_Visualiza_Produto_Por_Hora) does not compile, or cannot be used properly. Its designer setup code creates and wires up many controls: the bar manager and dock controls, the grid with its view, columns and repository items, the panel, picture box, labels and image list. The class never declares most of them as fields. As a result the form cannot build, and its code cannot refer to these controls or handle their events. The form should build and behave as designed, with every control that the setup creates reachable from the form's code.

Right now the partial class declares only a few WithEvents fields, among them Timer1, chkCaixa and chkValorQuantidade. InitializeComponent, which probably lives in the designer part of this partial class, assigns and configures many more controls: four BarDockControls, the bmrMenu bar manager with barMenu, btnFim, btnMenuImprime and BarSubItem1, GridControl1 with GridView3 and the columns ColCaixa, ColCodigo, ColGrupo, ColProduto, ColSubgrupo and ColTotalDia, the repository items, PanelControl1, PictureBox1, imlMenu, dlfMenu, and the labels lblAguarde, lblExibir and lblRodape. Because those names have no field declarations, assignments to them have nothing to bind to. Any Handles clauses that reference them, such as a click handler on btnFim or btnMenuImprime, also fail.

My fix is to declare each missing control as a Friend WithEvents field with its exact type. The form already uses Friend WithEvents, and the designer generates that pattern. WithEvents matters because the form's code may use Handles clauses on these controls, and a plain Dim or Private field would break that. Friend visibility also matches what the designer expects. I group the new declarations under a short comment, right after the existing ones, so they are easy to spot.

The types have to match exactly what InitializeComponent constructs. Examples are DevExpress.XtraBars.BarDockControl, DevExpress.XtraGrid.Columns.GridColumn, DevExpress.XtraEditors.Repository.RepositoryItemCalcEdit and DevExpress.LookAndFeel.DefaultLookAndFeel. A mismatch would give a conversion error or a late-binding warning. I also need to check that no name is declared twice. If another part of this partial class already declares one of these, the build fails with a duplicate-member error, so I have to look through the designer file and the rest of the class. The names must also match in case as the code uses them, for readability, even though VB ignores case. Examples are barMenu, bmrMenu and the lowercase dlfMenu and imlMenu.

To verify, the project should build cleanly. The form should then open and show its menu bar, grid columns and labels. The print and exit buttons should fire their handlers, and the timer and the checkboxes should keep working as they do now.